During decoder sync in the wizard, reads and writes are meant to be separated by a short 200 ms pause, but no pause actually happens. Settings go back-to-back to the decoder. Each read and write should wait the intended delay first, so the hardware has time to respond.

In the Read and Write cases of the sync loop, each lambda passed to Task.Run calls Task.Delay(200) and throws away the returned task. Task.Delay only creates a timer-backed task; without awaiting it, nothing blocks. So ReadSettings or WriteSettings for Settings[i] runs immediately, and the 200 ms gap is never applied. The fix is to make both lambdas async and await the delay. Task.Run<bool> then takes the Func<Task<bool>> overload and unwraps it, so the outer await still yields a bool for Success. I prefer this to Thread.Sleep because it keeps the pool thread free during the wait.

The captured i is still fine, because each task is awaited before the loop advances. ReadSettings and WriteSettings probably still run on a pool thread after the await, so the existing note about SetIcon marshalling through the Dispatcher still holds. A test should pin down that a stubbed decoder sees at least 200 ms between consecutive read or write calls.